In the race 3 car, driving up or down a slope does not change how the back motor speeds up. The car behaves as if the road were flat. Climbing should slow the car and descending should speed it up, depending on the tilt of the car.

In Race3CarMovement, slope is read from transform.localEulerAngles.z each frame. While localPosition.x is below finalPosition, motorBack.motorSpeed changes by dir * accelerationRate minus a gravity term, scaled by Time.deltaTime and clamped between maxFwdSpeed and maxBwdSpeed. The gravity term is gravity * Mathf.Sin(Mathf.Deg2Rad) * 80f, so it takes the sine of the conversion constant alone. That makes it a small fixed offset that never uses slope. I'll fix it by taking the sine of slope * Mathf.Deg2Rad.

localEulerAngles.z runs from 0 to 360, so a small downward tilt reads as a value near 360. Its sine is then negative, which still gives the right sign, so I don't need to remap the angle. The clamp still bounds the result. The related changes to finalPosition snapping in CarMovement and CarMovement1 are separate. A test should check that a level car gets no gravity term and that a tilted car gets an effect with the matching sign.